The names of the client certificate verification modes in the OPC UA client validation code do not say what each mode actually does. NoVerification, StrictCaVerification, RelaxedCaVerification and CertificateMatch are easy to misread, and "Strict" versus "Relaxed" hides the real difference between trusting the OS store and trusting a custom CA. The modes need names that state their behaviour plainly, with the validation behaviour left as it is.

The validation method switches on proto.ClientCertificateVerificationMode. NoVerification and StrictCaVerification share one branch that asks MonCertificateUtils.CertificateValidationCallback about appCertificate with no chain. RelaxedCaVerification and CertificateMatch share another branch that walks storedCertificates. Later, when validation fails, the auto-add path puts the certificate into the runtime store, but only for the relaxed-CA and match modes. The names are the issue. Judging by the callback branch, "Strict" probably means deferring to the operating system's trust, and "Relaxed" means trusting CAs kept in our own store. So I rename the members to AcceptAny, VerifyByOs, CustomCa and CertificateThumbprint, keeping the same pairing in both switch cases and in the AutoAddClientCertificate condition. No branch changes behaviour.

The enum is declared somewhere else, and every other user has to follow: the callback helper, probably the SSL/TLS code, and any UI or resource strings. I still need to check how MonSslVerificationMode is persisted. If configs store it by name, old project files would stop loading unless a mapping is added. Tests should pin down that each new member reaches the same branch as the old one. They should also pin down that auto-add still fires only for CustomCa and CertificateThumbprint.